Text drawn through the clipped ExtTextOut path and through DrawText comes out clipped or wrapped wrongly whenever the target rectangle does not start at the origin. The clip or formatting area is smaller than the caller asked for, or even empty. Both calls should respect exactly the rectangle the caller passes.

Both methods take a managed Rectangle and hand it to native calls. The DrawText wrapper passes it by ref straight to TelvolixDC.DrawText. The ExtTextOut method probably does the same on both its m_fWinCE40 branch and the other branch. A native RECT stores left, top, right and bottom, but Rectangle stores X, Y, Width and Height, so the native side reads Width as the right edge and Height as the bottom edge. With X and Y both at zero the two layouts happen to match, which is probably why this went unnoticed. With any offset the area shrinks, and if Width is below X it turns inverted.

The fix I want is to rebuild tRect at the top of each method as (X, Y, Right, Bottom) before the native call. That covers every branch with one line. I'd rather not add a separate RECT struct and change the P/Invoke signatures, which means touching other files. tRect is a by-value parameter, so the caller's rectangle is not affected, although DrawText may still write back into the local copy. I should check whether other wrappers in this class pass a Rectangle as a RECT too. A test should draw into a rectangle with nonzero X and Y and confirm the text is clipped to the full intended bounds.